The race has no real tests. RaceTests holds only a scratch method that drives level 50 for a while and prints positions, times and rewards to the test output. It asserts nothing, so a broken lap count, finish order, record, reward, time-out, road reset, steering mode or opponent behaviour would still pass. I want that replaced with tests that check the race rules a player sees. They should cover starting from the loading screen, lap banners, standings, the record and star rewards, losing on time, recovery after leaving the road, both control ways, and what the opponent does.

Right now `Scratch` calls `TestGame.Start`, selects level 50, builds the hero `VehicleInfo`, starts the level through `RaceGhostManager.StartNornalLevel` and loads "RaceScene". It then steps five seconds at a time, up to 40 times, while the race is `Racing`, and dumps pass distance, side, lap, standing and time for the hero and the AI. Afterwards it prints the record, stars, coins, skill points, fail count, roots and the `labelStatus` text. All of it goes to `ITestOutputHelper` and none of it is checked. It was a probe for seeing how a race behaves under the engine, and it is not a test.

I want one end-to-end race plus several focused ones. The end-to-end test should go the way a player does. The level gets picked as `LevelController.ShowCarSelectInvoke` does, then the loading screen's dialog is cancelled and its container clicked, and only then is the race scene expected. Level 50 is an overtake level, reversed, with 3 laps and one opponent. While it runs I can record the banner under `raceway.startPoint` and expect GO, LAP2 and LAP3 in that order, with Finish last. At the end the test should check several things. The hero's `totalTime` becomes the level's `RecordTime` and the register time. Stars equal 3 minus the standing. Coins and skill points grow by the first-pass, record and star rewards. The level is marked for upload and the status label reads "到达终点". After 3.1 more seconds the game should be back in "CommonScene" with a `LevelController` and no extra coins. I bound that loop by `Time.timeSinceLevelLoad < 300` so a stuck race fails instead of hanging.

For the rules themselves, waiting for cars to drive is slow and not reproducible. I'd rather place a car directly. That means setting its transform to `raceway.Point(distance, 0)` and writing `WMWayKnow.lap` and `lapDistance`. To finish a car I put it 10 m before the line on its last lap, set its `totalTime`, run two seconds and assert `RaceFinished`. With that I can pin down the standings rule. A car that has finished ranks ahead of one still running, even when the runner is further along, and between two finished cars the faster time ranks first.

One catch is that `LevelInfoData` keeps each level's record and stars in memory across tests. So every test that finishes a race uses its own levels: 50, 17, 14 and 7, and the other tests use 20 and 44. The record test on level 14 runs three finishes. The 120 s finish keeps the 100 s record and pays only `StarRewardCoin[0]`. The 90 s finish replaces the record and adds `RecordRewardCoin`, and `FailTimes` stays 0. Level 7 runs against the clock with limits of 60, 65 and 70 s. Setting the hero's time to 69.9 s and running half a second should end the race with "时间耗尽". That adds one failure, gives no stars and pays no coins. A later 63 s finish gives 2 stars.

The remaining behaviour needs checks too. A hero pushed 30 m sideways should still be falling, below y = -10, at 3.8 s. By 4.2 s it should be back at y = 0 near the middle of the road, and it should still be there a second later. A tilt through `Engine.SetAcceleration` should move the hero sideways, leave skid marks and play the skid sound. With `GameSettings.ControlWay = 1`, a held touch on the left should steer left instead. On level 44, `BlockCar` and `HitCar` should bring the opponent into the hero's lane, and `FollowCar` from the hero should make it move away to the side.

Each test ends with `Engine.LastException` being null, so a swallowed error in the race code still fails it. The `Xunit.Abstractions` import and the output helper go away with the scratch method.